Two store and upgrade tests are fragile. The diamond-substitute tests confirm the dialog by clicking any object named BtnClick. When another visible panel has a button with that name, the click can land on the wrong one, and the test then fails or passes for the wrong reason. The sawmill grade test also wraps its table edit in a try/finally whose only purpose is restoring shared data. The confirm clicks should unambiguously target the diamond-substitute dialog's own button. The grade test should read as a plain sequence of steps.

Today the sawmill check in the store test works like this. It fetches the ProductData for Sawmill from LocalDataManager.Instance.DataBank.ProductDB and raises BuildingGrade to 2. Then it buys and asserts that the store item is disabled with the "NeedBuildinGradeStore" lock label, upgrades the home, and asserts that the item becomes enabled. All of that sits inside try/finally, which puts BuildingGrade back to 1. The comment justifies this by saying the loaded tables are shared between runs. The later tests confirm the diamond-substitute popup with "click BtnClick OnClickConfirm".

The click is the real weakness. "BtnClick" is a generic name. Several UI prefabs probably use it, and the click command resolves a bare name to whatever object it finds first. The popup is open during these steps, but other panels may also be alive with a BtnClick of their own, such as the store list or the home upgrade panel. So which object gets OnClickConfirm depends on scene order. Qualifying the target as "UIDiamondInstead(Clone)/BtnClick" binds the click to the popup that the preceding "show" output already proves is present. I still need to confirm that the click command accepts a parent/child path in this form. The "BuildingHome(Clone)" target used elsewhere in the same test shows that clone names are addressable, but the slash syntax needs checking in the command parser. The qualified target goes in all three places the popup is confirmed: the not-enough-diamond attempt, the successful purchase, and the home upgrade.

For the grade edit, the try/finally only matters if table data outlives a single test. The class implements IDisposable, and each test probably starts from freshly loaded tables. If so, restoring BuildingGrade by hand is dead weight and the comment about shared tables is misleading. I would rather set `ProductDB[Sawmill].BuildingGrade = 2` directly and drop the stale clause from the comment. The alternative is keeping the finally as a defensive habit, but that hides whether isolation actually holds. Before I remove it, I have to verify that the data really is reloaded per test. Otherwise a grade of 2 would leak into later tests and break any that buy a sawmill with a grade-1 home, for example the diamond test that buys Sawmill.

There are edge cases around ordering. If an assertion fails partway through, the grade stays at 2 until teardown. That is harmless only with per-test reloading, which is the same condition as above. The assertions after the block, on bakery.Enable, the "[00ff00]1[-]/2" frequency label and the missing lock item, do not change. They still run after the upgrade, just without the enclosing scope. The local `sawmill` now lives in method scope, so I must check that no later local in the method reuses that name.

Nothing else needs to change in production code. This is purely about test precision and readability. The store UI, the diamond popup and the upgrade flow keep their behaviour.

The tests should keep pinning down the same facts, now against the right button. The not-enough-diamond confirm brings up the "NotEnoughDiamond" title and leaves a single sawmill and 50 money. The funded confirm puts the newest sawmill in PreBuild, spends all the money and costs one diamond. Confirming the home upgrade moves MyHome into Upgrade and costs one diamond. Running the grade test before and after the diamond tests, in either order, would confirm that the grade change does not leak.